Several local variables in the ad SDK's WPF code have misspelled or unclear names. Examples are `animationAnime` for the popup animation and `nSpit` for the index of the ":" separator in a script notification value. They make the code harder to read and search. Rename them to plain, correctly spelled names that say what the value is. Behaviour must not change.

In this file the popup animation helper builds a Storyboard with a DoubleAnimation held in `animationAnime`. It sets the target and property path, adds the animation, begins the storyboard and attaches `completed`. The script-notify handler looks for the first ":" in `e.Value` and stores that index in `nSpit`. When `nSpit` is not -1, it splits the value into `strPassword` and `strParam`. Both names are confusing: "Anime" adds nothing to the name, and "Spit" is a misspelling of "Split". I'm renaming them to `animation` and `nSplit`. Both are purely local, so no caller or reflection path depends on them, and every use sits inside the same method.

The same naming cleanup touches other files too. That covers the slide animations, `fakeLoadUrl`'s user-agent constant, `registCallback`'s `request2`, the notify and prepare methods, `GetDeviceModel` and the max-size constant. Renamed public or static members like `GetDeviceModel` need every caller updated, and I still need to check those. No new tests are needed. A build plus the existing popup-open/close and password-split behaviour should confirm nothing changed, including when the value has no ":".